Several status readings on the N5103 board go stale once the hardware is open. If the link's receive BFN and HFN, the SERDES 1 status, or the demodulator's input addresses, frame counts and DLL values change on the hardware after open, the matching properties keep returning their old values, even after a link status refresh. Anyone monitoring a live link sees wrong numbers. These readings should show the current register contents. We also want tests that lock this in, and that confirm the reference frequency and clock source read back as 1.2288 MHz and internal right after open.

The demod getters such as DemodInputReadAddr, DemodNumFramesReadyInput and DemodDllTauInt call GetBits on cached register objects like _DemodInputAddr without reloading them from _Session. Whatever was loaded at open is what they return for good. LinkStatus refreshes _linkBfnTx and the SERDES 2 status but never reads _linkBfnRx or _linkHfn, and it never updates _serdes1Status. So LinkRxBfn, LinkTxHfn, LinkRxHfn and Serdes1Status stay fixed. I plan to have each demod getter call Initialize(_Session) on its register before extracting bits, which matches how these objects are loaded elsewhere. I'll add the two missing reads to LinkStatus and feed the SERDES status read into both status fields. That fixes the root cause instead of leaning on some reopen path.

The new test in this file must change the registers only after Board.Run has opened the hardware, using HgRealHw.U2Write on 0xB5, 0xB6, 0xB1, 0xBF, 0x6A, 0x6C, 0x6F and 0x70, and then call LinkStatus. It checks that LinkRxBfn is 1000 and that 0x8C21 splits into a TX HFN of 140 and an RX HFN of 33. It checks that Serdes1Status decodes to 0x12 from 0x49 and that Serdes1MdioRead is 0x2468. The 64-bit demod registers hold distinct low and high words (1 and 2, 3 and 4, and so on), so the test proves the lower 32 bits feed the first property and the upper 32 bits the second. Any values written before open would pass even with the caching bug.

In the existing reference clock test, I'll assert the defaults, MHz1_2288 and Internal, before the setters run, so the getters' decoding of the freshly written register 170 is covered too. Alongside this, the trigger pattern getter probably needs to undo its byte swap at rates other than 614.4. The simulated hardware's file path and rewind bound also need a look.